In the context-menu building code, the submenu that holds one checkable entry per column header sits in a variable called `menu2`. That name says nothing about what it is, so the code is harder to follow. Give it a name that reflects its role as the "Kolommen" (columns) menu, with no change in behaviour.

The method builds a list of menu items: a copy entry ("Kopieëren") when it applies, then a "Kolommen" submenu. That submenu gets one checkable MenuItem per header, with Checked set from header.Visible and OnClickShowHeader as the handler. The submenu is added to items before QueryContextMenu subscribers get a chance to adjust the list. The submenu is held in a local named `menu2`. The number suggests a sibling `menu1` that doesn't exist, and it hides the fact that this is the columns menu. I'm renaming it `columnsMenu`, which matches its text and reads well next to the header loop.

This is a purely local rename. The variable is declared and used only inside this block: the declaration, the Text assignment, the Add inside the loop, and the final items.Add. No other code can refer to it. Behaviour, menu text and ordering stay exactly as they are, so existing tests of the context menu should pass unchanged and no new test is needed. I'm leaving the noted duplicate-header-text limitation of OnClickShowHeader alone, because fixing it is out of scope for a naming cleanup.